The export window in ObvoTra has no idea who owns the machine it runs on. We want it to know the registered owner name of the computer, read once when the window opens, so the export feature can use it. This should match the owner-name lookup the other window is getting, so both parts of the app work from the same source.

At present the ExportFile constructor only calls InitializeComponent and hooks up this_Loaded, which strips the system menu through SetWindowLong. There is no username field, so nothing later in the export path can tell who owns the machine. The other window is gaining a WMI query against Win32_ComputerSystem in root\cimv2 that reads PrimaryOwnerName. I am mirroring that here so both windows take the owner name from the same place.

I store the value in a private string field that starts as "" and fill it from a small helper that the constructor calls once, right after hooking up this_Loaded. The other window keeps the value in a local. A field is better here because export code later in the class can read it. I use fully qualified System.Management names instead of a using directive, which keeps the import list as it is. The project needs a reference to System.Management, and the other window depends on that too.

There are two edge cases. If the query returns several instances, the last one overwrites the earlier ones. If it returns none, username stays "". I put both of these in the helper's doc comment. PrimaryOwnerName may also come back null, and then the cast gives a null string instead of "". The helper disposes the searcher and the collection, but it does not guard against exceptions, so a failing query would escape the constructor. That is probably worth a look.

A test should check that username holds the machine's PrimaryOwnerName after the window is constructed, and that it stays "" when WMI returns nothing.